In the BossSuperAttack coroutine, the code that keeps the spawned attack object centred on the boss for the followBoss and followNspin movement modes is hard to read. It uses throwaway variables named temp and temp2, and it juggles a float and a Vector3. Please make this block clearer so it is easy to maintain. The attack must behave exactly as it does today.

While fireMove and fireSkill are true and clonedObject still exists, the loop runs once per frame. For followBoss and followNspin it copies the boss's x and then its z position onto clonedObject, and y stays untouched. Each axis goes through a float temp and a Vector3 temp2, and each axis change is written back to transform.position separately. followNspin then rotates around Vector3.up by spinSpeed in world space. The logic is right, but the names say nothing, and it is not obvious that only y is being kept.

I'll keep this as a readability cleanup with identical behaviour. I'll drop the float temporary, rename the vector to firePosition, and read each axis straight from gameObject.transform.position. One could merge both axes into one read and one write, or pull the block into a shared helper since the two branches are identical. I'm leaving both out to keep the change minimal and the per-axis write order exactly the same, though a helper would be a reasonable follow-up. A check should confirm that after each frame clonedObject matches the boss on x and z, keeps its own y, and that followNspin still spins at spinSpeed. Nothing outside this method needs to change.